When the gift bag screen shows one page, such as the activity tab or the offline page's missed-experience view, its listed labels also include captions and counters from other pages. The visible text should be that page's own labels, plus the screen's tab titles and the exchange button's caption. Otherwise the screen reads wrong and tests cannot trust what a page displays.

The host builds the gift bag prefab so that many page parts hang off the prefab root. That includes the sign-in button, month, count and help, the activity points and tip, the survey caption, the offline labels and the get-back tips. dayCount is also gathered from the whole prefab rather than from LoginContent. LeftOptionValueChanged shows one page at a time, so anything parented at the root stays visible whatever tab is chosen, and those labels leak into every page. The fix is to reparent each part under its own page. The offline page's two views, OfflineContent and GetBackResContent, go under GetBackContent, and their contents go into each view. The exchange button needs its own "Label" caption and its ActiveShopRed moved under it.

In the tests, I check that every "Pad_GiftPad/" label in step 17's last snapshot is under ActiveContent, leftTitle_ or btn_activeShop. In offline step 6, every such label must be under GetBackContent/GetBackResContent or a tabname, or be leftTitle_ or btn_activeShop.